The finance data service contract has no way to get the chart-of-accounts level headings for expense or revenue codes. It also cannot save the state agency row of a caseload trial allocation, or read it back by agency, fiscal year and trial name. Screens need all three. Clients should be able to call them through the service like the other finance operations.

Today the finance data service interface ends with GetStateAgencyInvoiceTransactions. It has nothing for level descriptions or caseload trial state agency rows. I am adding three operation contracts. GetFirstLevelDescription(IsExpense) returns the LevelDescription headings for expense (True) or revenue (False) codes, and LevelDescription's shared helper documents it as Nothing when none were set up. SaveCaseloadTrialStateAgency returns the saved row's ID. GetCaseloadTrialStateAgency(StateAgencyID, FiscalYearID, AllocationName) returns the latest saved row, or Nothing when there is none. Each one gets an OperationContract attribute and a short summary, like the existing members.

The proxy class in Tormevo.ProxyService implements the interface, so it needs matching pass-through methods. The server-side implementation probably needs them too and still needs a look. Tests should check that the no-data case comes back as Nothing and is not an error. They should also check that a save followed by a get with the same agency, year and name returns the latest row.